The doc comments on required protobuf fields say that a null value makes serialization fail. The serializer really just leaves a null required member off the wire and does not throw. These comments mislead people writing error replies, so they should describe the real behaviour.

The summaries on required string and message members, such as _vs_nick (field 5) and _vs_guild_name (field 33), say that protobuf-net cannot write a null required member and that serialization stops. The same claim repeats on nick, info, hero, new_hero, item, assist_hero and others. The behaviour these comments are meant to describe is that a null required reference is silently skipped. The real risk is therefore that the reader never sees the field, not that the write fails. Only the comments change here. The attributes keep IsRequired = true, and the getters and setters stay as they are.

I keep the advice to set a string, even an empty one, because otherwise the field is missing on the other side. Every mirrored comment needs the same wording. A test worth adding would serialize a message with one of these members null, assert that it does not throw, and assert that the field tag is absent from the output.